The gem reward for a duplicate chest item is built by hand, repeating the setup that reward-pack prizes already share. It should be built the same way as those prizes, so the two cannot drift apart.

Right now the chest setup makes its dupeReward with a direct Reward<RewardEntity> call named "Duplicate", parented to the chest, with no cost and ResourceID.Gems for the amount in gems. It then turns off showCurrencyConfirmation by hand. The Prize helper already exists to build a reward of a given type and amount under a parent, granted without its own dialog. It most likely applies that same confirmation setting, though I need to check its body to be sure. Having two copies of this setup invites drift. So I will call Prize(chest, ResourceID.Gems, gems) and widen its summary to cover chest duplicates.

One visible difference is the name: Prize uses type.ToString(), so the object becomes "Gems" instead of "Duplicate". I need to check whether anything finds this reward by that name. A test should confirm the duplicate still grants the gems amount with no currency confirmation dialog.